The generated FlatBuffers C# message types still check against the 22.10.26 runtime. Since the project now targets the 25.2.10 FlatBuffers library, the generated code needs to match it. Otherwise the types fail to build or mismatch the runtime they ship with.

Every generated struct, including TwoMarketTransferCashRequest, has a ValidateVersion method. It calls FlatBufferConstants.FLATBUFFERS_22_10_26(), which exists only so that compilation fails if the referenced FlatBuffers runtime is a different version. The project is moving to the 25.2.10 runtime, and that runtime probably no longer provides the 22.10.26 marker. The old call then either breaks the build or hides a generator/runtime mismatch. The right fix is to regenerate with the matching flatc so that the call becomes FLATBUFFERS_25_2_10(). Hand-deleting the check would lose the guard, so I won't do that.

This touches many files: TwoMarketTransferCashRequest, its Report counterpart, OrderReport, the TransferPosition types, SysStrategyBlacklist, QueryOrderReportDetailRequest and others. All of them must change together, or some will still reference the old constant. The accessors and GetRootAs methods look unchanged in their logic. Only the ValidateVersion call differs. I should still check whether the new generator emits anything else that differs, and confirm that the package reference points to 25.2.10. A useful test is a clean build, plus a round-trip encode/decode of a few messages.